The game's constants are scattered across several places, each with its own naming style. This character script casts enum values to int for the balloon character id and for end results. The end-result names also do not match the balloon messages: MASTER shows SUCCESS and CLEAR shows HISCORE, and only a comment explains the pairing. I want these references moved onto the project's consolidated, consistently named int constants, with end results named after what they mean. Nothing may change in behaviour.

Right now Pati's init passes `(int)CommonValue.BalloonInt.PATI` to the balloon. Both `end` and `setEndBalloon` switch on `(int)CommonValue.EndResult.MASTER`, `CLEAR` and `FAIL`. MASTER and CLEAR both set the clear pose, and FAIL sets the fail pose. In `setEndBalloon`, MASTER maps to `MESSAGE_SUCCESS`, CLEAR to `MESSAGE_HISCORE` and FAIL to `MESSAGE_FAILURE`. Any other value falls through and leaves the pose or balloon as it was. The enum casts are noise, and the mismatched names force a comment to explain the mapping.

I'm switching to plain int constants, a character id for Pati and end results named SUCCESS, HISCORE and FAILURE. I'm not keeping the enums because these values travel as ints through SendMessage, for example `data.endresult`, and ints need no casts. A switch on `const int` cases still compiles. With matching names, the balloon comment can just say each result shows the message of the same name. That the two clear results share a pose stays worth noting.

The numeric values must not change. `GameCharacter` picks a character with `Random.Range(0, 3)`, which relies on Pati, Sie and Ru being 0, 1 and 2. The balloon's `init` presumably reads the same integer. The code that sets `data.endresult` should use the new end-result constants too, though the cases match either way as long as the values are unchanged. The Sie and Ru scripts probably need the same edit, along with the other MainData and DEFINE users. A test should pin the three character ids to 0 to 2. It should check that each end result picks the expected pose and message, and that an unknown value changes nothing.